The force-training-arena staff tool can silently switch off a player's forced arena. When the viewed player already has it forced, the tool's button shows it as on. If the operator only changes the arena number and executes, the tool should keep the flag the button shows, but it does not. Separately, opening another clan member's info while the local player's own clan membership data is not loaded yet should just disable promote, demote and kick, not fail. Both are staff and clan workflows that should behave predictably.

The Execute path of GUIToolProcess_ForceTrainingArena calls Validate and then sends _forceArena and _arena to ToolManager.ForceTrainingArena. The ForceArena button state reflects the viewed player's PlayerRating.ForceTrainingArena. _forceArena, though, is probably only set when the toggle runs. If nobody presses the toggle, Execute probably sends whatever _forceArena already holds, which need not match the button. My fix is to record in _updatedButton that the toggle ran. If it did not, Execute reads the flag from GUIPlayerInfoManager.Instance.ViewedPlayer just before sending. I prefer this to seeding _forceArena when the viewed player changes, because Execute is the one place where the value must be right, and reading it there cannot go stale.

In ClanPermissions, the same-clan check reads DefaultPlayer.ClanMemberInfo.MemberRank and playerToModify.ClanMemberInfo.MemberRank without a null check. If either side's member info has not loaded, that dereference fails. I add null checks on both before the rank comparisons, so an unloaded side simply means no modify rights. CanModifyMembers, CanModifyProperties and IsLeader probably need the same look so the test's combined assertion does not throw.

The arena test becomes a theory. In the toggle case the button starts at "False", the test toggles it, and Execute sends it on. In the other case the test pre-sets _p2's flag to true, saves it and lets frames pass. The button should read "True", and Execute without any toggle must keep the flag set. The rank test gains a "NotLoaded" row. It boots as Member, nulls TestGame.Player.ClanMemberInfo, and expects promote, demote and kick all Disabled and every permission False.